The item barcode business object in GARRERIA.ShareBusiness.Acc reaches the field and table managers through the GARRERIAMainBase type name. Its sibling classes, such as the POS sale code, go through the GARRERIAMain instance the object holds. This shared access path is being reworked, and the barcode object probably no longer builds, or no longer talks to the managers of the running application. It should describe its barcode fields and load the item-class and unit-of-measure lookup tables through the same main object as everything else. Field definitions and lookup loading should behave exactly as before.

Right now this class builds its FieldCollection in LoadFields by calling GARRERIAMainBase.FieldManager.GetFieldInfo for eight columns. The first seven are GARRERIA_INDEX, ITEM_ID, BARCODE, QUANTITY, UOM, BARCODE_TYPE and LAST_UPDATED_USER, and the last is LAST_UPDATED_TIME. Each has its DbType and the false flag. Further down, when the shared DataSet has no DM_ITEM_CLASS or DM_UNIT_OF_MEASURE table yet, it calls GARRERIAMainBase.TableManager.LoadLocalizedTable to add one. GARRERIAMainBase is the type name, GARRERIA.Base.Systems.GARRERIAMainBase, which report code casts its main object to. So these calls go through the class itself rather than through the main object this business object was built with.

The rest of the code is moving to the instance. The POS sale code calls GARRERIAMain.TableManager. The prints business code passes GARRERIAMain into its managers and into the Prints Dm_Prints object. The item class object in this same namespace has the identical pattern in its LoadFields, and it needs the same treatment. Probably FieldManager and TableManager are meant to be reached per main object, so the static-style path either no longer resolves or reaches a different object than the one this business object belongs to. That cause is an inference; I still need to confirm how those members are declared on the base.

The smallest correct fix is to route every one of these calls through the GARRERIAMain member. I won't add a local alias or a helper that wraps the managers, because the neighbouring classes call GARRERIAMain.FieldManager and GARRERIAMain.TableManager directly and I want this file to read the same. I'm also leaving the arguments untouched: the table name, the column names, the DbTypes and the explicit false flags all stay as they are. The only thing that changes is which object answers.

Some behaviour must stay exactly as it is. The lookup tables are loaded only when DataSet.Tables.IndexOf returns a value below zero, so an existing table is never reloaded or duplicated in the shared DataSet. The dtTable result is assigned and not used afterwards. That was true before and I'm not turning it into anything more. GARRERIAMain has to be set by the time LoadFields and the lookup loading run. That held for the other classes that already use it, but I should check this class's constructor order.

I also need to search the project for any other GARRERIAMainBase.FieldManager or GARRERIAMainBase.TableManager uses beyond this file and the item class. A test should pin down that LoadFields yields the eight FieldInfo entries in the same order with the same DbTypes. It should also check that the lookup loading adds DM_ITEM_CLASS and DM_UNIT_OF_MEASURE to an empty DataSet, and that running it a second time leaves the table count unchanged.